When an existing product is loaded into the product setup screen, its saved category is often not selected. The category list still belongs to the previously selected product type, so the match fails or a wrong entry is picked. The later type-change event also rebuilds the list and wipes out the selection. Separately, when a background call fails, the user gets no message at all. The saved category should show correctly, and failures should be reported to the user.

Right now the fill-in routine sets the product type spinner and then looks for `_cbo._cid` in `list_prdcat`. The existing comment admits that this list still holds the categories for the type that was selected before. The type change only reloads categories once its ItemSelected event is delivered. That happens later, and when it does it rebuilds the category spinner and throws away whatever selection the fill-in made. I'll call `Load_Category()` directly before the matching loop so the list matches the newly selected type.

That alone isn't enough, because the deferred ItemSelected event would still reload and reset the spinner. So I'll keep a `_loaded_type_id` field and return early in `Load_Category` when the selected type's `_Code` equals the one already loaded. The field is set only after a successful load, so the catch path (empty list, no selection) still allows a retry. I prefer this to suppressing the event with a flag, because a flag has to be reset reliably and the id check covers any duplicate firing. A test should load a product whose type differs from the current one and confirm the category stays selected after events settle.

I'll also replace the empty catch in the worker thread with a `Failure_Message` call posted through `RunOnUiThread`, since the catch runs off the UI thread.